The new card pages (editing a card group, ranking a card up, feeding cards to a card) each need to show the player's cards as a paged grid of tappable card buttons, and the rank-up and feeding pages need to tell the player when their silver coins fall short of the cost, with a way to go buy more. Nothing shared offers either today, so each page would have to build its own. I want one consistent card grid and one consistent "not enough money" prompt so the pages look and behave alike.

The general UI helper class currently holds the agree sound, the string-table formatter, a skill-upgrade calculation and the helpers that attach a UIButtonMessage to a button. Nothing there builds a list of cards or shows a shortage-of-money box. The three card pages I am writing all need a paged grid of the album's cards where a tap hands back the tapped button. The rank-up and feeding pages also need the same shortage prompt. Putting both in this static class keeps the pages short and identical in look, instead of three copies of the TouchScrollPanel setup.

The grid helper takes the parent, a list of Card, whether to show lock marks, and the click callback. It fills TouchScrollPanel.Properties with the CardButton prefab, ten items a page, and a layout of two rows of five: x from -360 in steps of 180, y of 100 and then -100. Each item is named by its card's ID, because the pages look the card up again with CardAlbum[button.name]. Items whose data is null are hidden, which covers a short last page. Panel items are probably reused when the page changes, so I attach the UIButtonMessage only when none is present. Otherwise one tap could fire the callback twice. The overload that takes the callback adapter still needs a look to confirm it routes to btnClickedCallback. I return the panel so a page can reset its Data after a rank-up or a feed. The feeding page passes true for the lock marks, because locked cards cannot be fed.

The shortage helper builds a UIMessageBoxInfo with title 5009103, a message 5009104 formatted with the cost, and OK/cancel strings 5000014 and 5000011. It passes onBuy as the OK action, which I expect is what UIMessageBox.Show's third argument means; this still needs checking. Those string ids, and 5009101, 5009102, 5009105 and 5009107 used by the pages, must exist in the string table. I also add a cancel sound name and title/content colours so the pages share them.

A test should pin down the following. The item at index i lands at (-360+180·(i%5), 100-200·(i/5)). Each item's name equals its card's ID. A null data slot hides its item. Paging back and forth does not add a second button message. The money box shows the cost in its text and calls onBuy only on OK.